Boost start in the camera test only fires when the raw Boost axis is above a hand-picked 0.1 threshold, so a lighter press doesn't register as a boost. Boost start should fire whenever the raw Boost axis is active (non-zero).

Right now CameraTest registers OnBoostStart for the AxisRawPositive event on "Boost" and passes a local threshold of 0.1f. Boost start is therefore gated on an arbitrary cutoff instead of on whether the axis is in use at all. Any raw value that is non-zero but not above 0.1 gets ignored. The same "Boost" action also drives OnQuickboost on ButtonJustPressed, and that registration stays as it is.

I'll register OnBoostStart for AxisRawActive with no threshold argument and drop the local threshold variable. I could keep AxisRawPositive and just lower the number, but that leaves a magic constant, and the intent is "active, not zero". AxisRawActive probably fires for negative raw values too, so that should be checked against how Boost is mapped. I also need to confirm that OnBoostStart's handling still makes sense when the delegate now fires for any non-zero value. The comment above the registration should describe the new condition. A test should press Boost lightly and check that boost start fires, and check that it does not fire at rest.